On pista1, the object driven by lerp01 never moves. It sits at a fixed fraction between its start and end markers. It should travel from startMarker to endMarker as time passes, at the rate set by speed. It should keep following the markers if they move.

Right now Update passes speed straight to Vector3.Lerp as the third argument. That argument is a fraction clamped to 0..1, not a rate, so a constant value pins the object at one point between the markers. The current test, LerpQuedaEntreLasMarcasYLasSigue, encodes that bug. It expects the midpoint (-2.50, 65.00, 3.25). After destino moves, it expects the new midpoint (5.00, 115.00, 4.00). I'll store Time.time at Start and use elapsed time multiplied by speed as the fraction. Lerp's clamping then holds the object on the end marker once the trip finishes.

I'll rename the test to say the object goes from one marker to the other. After the first step, it should sit partway along, at (-2.54, 64.08, 3.26). Then I move destino and step "1.1". Elapsed time times speed probably exceeds 1 by then, so the test should pin the object exactly at the moved destino, (15.00, 210.00, 4.00). That confirms it still tracks the markers.